The AL sample in the XformTests fixture declares a .NET type by writing its dotted name bare, as System.DateTime. The sample should use the quoted form, "System.DateTime". The expectation that a table extension becomes a Table element naming its base also needs a brief explanation in the test.

The AlObjects sample ends with a dotnet block. Inside it, assembly(mscorlib) declares type(System.DateTime; MyDateTime) with the type name unquoted. The test parses the sample with AlParser.Parse, asserts ParseResult.Success, and compares the root element names. It is probably safer to give the fully qualified .NET name as a quoted identifier. That is the usual AL way of writing a dotted name. It also means the test does not depend on the parser accepting a bare dotted path in that position. I could change the grammar instead, but that touches more than this fixture and is not the point of the test, so I'm changing only the sample text.

The expected root names list "Table" twice. The second "Table" corresponds to a table extension, which is easy to misread as a duplicate. I'm adding a comment saying that a table extension is written as a Table element that names its base through BaseId. The expected sequence itself stays the same, and the test should still expect a successful parse with exactly those root names in that order.